The search fails because the stored-procedure call it builds leaves the session ID string literal unclosed. Any call goes wrong, with or without filters, so the SQL never parses. The session ID should be a properly quoted value, and the search should run and return results again.

Search() starts with "EXEC " + SysDataSP, then @UserEntryID, then ", @SessionID='" plus the session value, and stops there without a closing quote. Each filter that has a value then appends text like ", @EntryID_1=..." or ", @PropertyOwnershipChangeAttachmentTypeName_1=...". That text ends up inside the open literal. With no filters set, the statement ends with the literal still open. Either way the SQL is malformed.

The smallest fix is to close the quote right after the session value. The filter fragments need no change because each already starts with its own ", @Name=". I could route the session value through Utils.valNull like the filters do, but I'm not sure how it quotes, so I'll keep the pattern explicit. The same unclosed literal probably shows up in the other generated Search builders, including the REPEAT copy. Each of those needs the same closing quote, placed to suit its own string style. A test should check that the built string closes the quote after the session ID, both with no filters and with several filters set.